The watch-list loader reads well enough, but its local names mislead. The lines read from the watch-list file sit in a list called "Aborted", and each parsed entry is called "_temp". Readers should see names that say what the data is, with loading behaviour left exactly as it is.

The loader clears WatchListRecords.WatchlistRecords, checks that the file exists, and reads every line through FileFunctions.ReadAsciiFile into a list named Aborted. Nothing is aborted here, so the name suggests failed or skipped entries when the list actually holds every line of the file. Each line is split with StringFunctions.ParseCommaDelimitedData, and its first two fields fill a VariablesWatchListRecords. That object is named _temp, yet it is the record that gets kept. The list is only iterated once, so I will drop the local and loop directly over the ReadAsciiFile result rather than just renaming it. I will rename _temp to _record.

This is a readability change only. The order of reads, the indexing of vars[0] and vars[1], and the handling described in the existing comment all stay the same. Nothing outside this method should need to change. Existing loading tests should pass unchanged.